The special gummies test pins the exact achievement identifier text ("09_MixTheFlavours") in the run output. What it should check is that each power-up counts toward trying them all. It also silently assumes the first screen still shows every tutorial, and nothing says why.

The test collects the chain entries whose tag appears in screens[0]. It then checks the save file for each hit and asserts two things about the achievement. The first asserts the output contains "09_MixTheFlavours". The second matches "MixTheFlavours .*\(1 / 6\)". The second already proves the achievement advanced by one of six. The first adds nothing about behaviour and only ties the test to how the identifier is printed, so I drop it and keep the regex.

The screens[0] lookup works only because no tutorial's ok is ever tapped. Because of that, the first screen after the run probably still shows each tutorial that appeared. I state this beside the lookup so a later edit doesn't tap through the tutorials and quietly empty the hit list.

Alongside this, the prefab setup stops passing a child name into Special. It builds punchGlove, balloon and sparkleWizardParticler directly instead. The test should still pass unchanged: it needs at least one hit, the save-file flags for each hit, the 1 / 6 progress, the shop on screens[8], and no NullReferenceException before the debrief shop button. That last check is what would catch a child the scripts can no longer find.